The data-layer types (interfaces, enums, connection, dataset bases) are spread across several namespaces, such as MideRo.DataLayer, MideRo.DataLayer.Framework and MideRo.DataLayer.BaseClasses, while the generated classes live in MideRo.DataLayer.Gen. The aim is one consistent home under MideRo.DataLayer.Gen, so that everything resolves and builds. BelviNor must still compile there, keep its error-query behaviour under the severity names used in that namespace, and allow other source files to add members to it.

BelviNor derives from SCDataSet and implements IBelviNor inside MideRo.DataLayer.Gen. Its error handling switches on ErrorSeverity in three places. Two branches return whether mDataSet or mCurrentRow has errors. The third fills mCurrentRowSet from datatables[0].GetErrors(). Those branches are keyed on ErrorSeverity.MinorSystem. Other interfaces are moving from MideRo.DataLayer, Framework and BaseClasses references to Gen ones, so ErrorSeverity will probably resolve to the Gen version. That version probably names this case CriticalUser. I need to confirm that against the enum before relabelling. I am keeping the bodies of those branches as they are and changing only the case labels. A compatibility alias for the old name is another option, but it would keep the namespaces split, which is the thing being undone. I am also making BelviNor partial, so more of its members can live in other files of the same namespace. Without it, any second declaration of the class fails to compile.

Once the namespaces are merged, I still need to check that IBelviNor, SCDataSet and ISCConnection each resolve to exactly one type and that no ambiguous usings remain. A test should call each of the three branches with the CriticalUser severity. It should check that the two HasErrors results and the row set built from GetErrors() match what the old MinorSystem label gave.